The command interface that lists on-screen objects and addresses them by path cannot handle the mahjong tiles on the game table. Tiles carry no label, input or toggle, so listing them tells a user nothing about which tile is which. Many tiles also share one name under the same parent, so the paths listed for them look identical, and addressing one by path always reaches the first of them. A user or test script needs to see each tile's value and to target any particular tile by a path that is unambiguous.

Today the listing reads text only from a UIInput, UIToggle or UILabel on each object and skips objects that yield none, so a tile, whose identity lives in its mesh, is not listed. PathBelow joins plain transform names up to the owner. The OBJ resolver walks field or child paths with Transform.Find, and Find returns the first child with a matching name. Tiles are probably instantiated from one prefab under the keyPoint parents that the Game scene builder sets up, so siblings share a name. The mjMeshes prefab rule gives each tile value a mesh named after it, from 1 to 43, so the shared mesh name is the readable value.

I'll check for a MeshFilter with a sharedMesh first and report "tile " plus the mesh name, ahead of input, toggle and label. For paths, I'll give each segment a "#n" suffix, n being the object's index among siblings of the same name, and only when more than one sibling has that name. Unique names then produce the same paths as before. Find cannot read that suffix, so I'll replace it with my own walk. The walk splits the path on '/', then on '#', and takes the nth matching child, with n defaulting to 0. Without a suffix this matches Find's first-match result.

Some edge cases remain. A name that itself contains '#' or '/' will split wrongly. A non-numeric suffix makes int.Parse throw. A missing segment returns null, and the field branch still dereferences .gameObject on it, as it did with Find. The child branch's null check still applies. A test should list a table with several same-named tiles and confirm three things: the paths are distinct with #0, #1 and so on, and unique names carry no suffix; each entry shows the tile text; resolving each listed path returns exactly that object.